The in-game tutorial misbehaves in three ways. On saves from game version 2256 onward, the first lesson can be tried before the tutorial block applies. The tutorial's sleep and wake handlers are never unsubscribed when it is disabled. When a lesson starts, the state-change event reports old and new states swapped. Listeners and blocked players should see correct, quiet behaviour.

InitByLocation runs on OnFinishLoad and goes straight into the lessons, beginning with the TNT pair chosen by game version. For saves at version 2256 or later, `TutorialBlocked` should already be true at that point. It probably gets set only later, so I set it at the very start of the method for those versions, before any lesson is tried. Older versions keep their current path.

The cleanup method is named `Disable`, which Unity never calls on its own. `SleepController.OnWakeUpStatic` and `SleepController.OnSleep` therefore keep pointing at this object after it goes away. Renaming it to `OnDisable` is simpler than wiring a manual call. I still need to check whether anything calls `Disable()` by name.

In the lesson-start path, `ChangeStateTutorial.Call` receives `keys[key]`, which is already STARTED, as the old state and NOT_STARTED as the new one. That is backwards compared with how a listener reads oldState and newState. I swap the two and read `keys` directly instead of going back through `Singleton<IngameTutorial>.Instance`.

Tests should pin down three things. A recorder on the event should see "NOT_STARTED>STARTED" when a lesson begins. A version-2256 save should be blocked before the first lesson is tried. After the tutorial is disabled, sleep and wake events should no longer reach it.